Paging forward through the family list misbehaves when the total number of families is an exact multiple of the page size. For example, 40 families allow moving to an empty third page. Paging forward should stop on the last page that actually has entries.

Today `OnSwitchPage` computes `maxPageIndex` as `m_totalFamilyNum / m_onGroupCount` (floor division) and lets the page advance while `m_curGroup <= maxPageIndex`. For 45 families that happens to work: the limit is 2, so page 3 is reachable and holds entries 40 to 44. At exactly 40 it breaks. The limit is still 2, but being on page 2 now permits a step to page 3, which has no entries. The floor plus the inclusive comparison only emulate a ceiling when there is a remainder.

I'll make `maxPageIndex` the real page count using ceiling division. Then a strict `<` means "advance only if a later page exists." That is clearer than special-casing the remainder. It gives 3 for 45, 2 for 40, 1 for 19 and 0 for an empty list. In each case `m_curGroup`, which starts at 1, cannot move past the last populated page. The comment should carry the new arithmetic.

A test should cover totals of 0, 19, 20, 40 and 45, checking the highest page reachable. The backward branch and `SetFamilyList` stay untouched.